Starting an arena level directly, without going through the match flow, does not play as a working free-for-all: it should use the scene's own settings, run its clock and score hits normally. Separately, whether the results screen moves on to the podium or to the next slot machine should depend on whether someone has actually won the match when the results are shown.

In this scene-building code, EndScreen picks the TimedLevelChange target once, while it builds the screen. It looks for a "RoundManager" object and checks its Winner right then, choosing "Podium" or "SlotMachine". That is probably too early: the round's outcome is only known at runtime, when the results appear. So I will have the builder always default LevelToLoad to "SlotMachine". ResultsTable will switch its own TimedLevelChange to "Podium" at runtime, after setting the players' ready flags, if a RoundManager exists and its Winner is not null. With no RoundManager, or a null Winner, it keeps the slot-machine default. I also drop "or to the podium" from the EndScreen comment.

For arenas, the settings object gets a plain ScoreManager. Probably that is not the concrete mode an arena opened on its own needs, so I will add FreeForAll_ScoreManager there instead. Other scene setup that assumes the old component still needs a look. The test should start Gartatia_Level1 directly and run 60 frames. It should check that the top timer reads "178", that player 1 hitting player 2 gives player 1 a score of 1, and that no errors are logged.